In the new island game, pausing a level does nothing useful. There is no pause screen showing the level objective, the level clock keeps running, and the shop cannot be reached from inside a level. The home screen also looks for the wrong level panel name for this island, so the level list may not come up correctly when entering mode 1 or after "next level".

Wanted: pausing stops the clock and shows the customers left, the money target and the seconds remaining. The shop can be opened from the pause screen, and buying there works or shows the sorry panel. Closing the shop returns to the paused game, and resume restarts the clock.

Today `home` looks up `mode1_panel`, but this island's level panel is named `mode1_panel_newIsland`. The existing level-panel tests only load `home` and then inspect stars and locks, so they never prove the panel actually opens. I am pointing `mode1_pg` at the right name. In the tests I want to click `mode1_btn` and assert that `mode1_panel_newIsland` is active. I also want the same check after `nextBtn` on level complete, so returning to `home` lands on the level list and not the bare home page.

The larger gap is in `loadLevels_newIsland`. It has `pauseBtn` and the prompts, but no pause, store or resume handlers. I am adding `pause_btn`, which fills `pause_prompt/Objective_prompt` with the customers-left label, `manager.levelTarget`, and minutes times 60 plus seconds with an "s" suffix. It then starts a coroutine that shows the prompt, mutes `AudioListener`, and sets `Time.timeScale` to 0 after a short delay. `storeBtn` has to put the time scale back to 1, because the store's tweens and the 0.1 second `false_enter` trick need time to run. `resume_btn` restores volume and time scale. `Panel_store` and `pause_prompt` are found in `Start` and then deactivated, so they must be active in the scene for `GameObject.Find` to reach them.

The awkward case is the store. Because opening it restarts time, something has to stop the clock again when the player goes back. That is probably in the `backBtn` of `store_scripts_newIsland`, using `isStoreOpenInGamePlay` to return to the pause prompt and not leave the scene. That code still needs a look. The test scene setup also needs a `Panel_store` carrying `store_scripts_newIsland` and its seven `item_locks_mode1_island3` entries, or the store script will fail on open.

The new test should pin down all of this. Take level 1 with the tutorial off and 1500 cash. Wait 3 seconds, pause, and wait 1. The prompt should read 3, 60 and 57s. After another 10 seconds, `sec` should still read 57. Then open the store and try fruits and broccoli. Fruits should be bought and broccoli refused, leaving 300 cash with `sry_panel` showing. After `backBtn` and 5 seconds, the store should be hidden, the pause prompt still up, and the clock still at 57. After resume and 5 more seconds, the prompt should be gone and the clock at 52.